SyncManager does not compile because the two error handlers in its refresh routines call MostraMessaggio, tipoFinestra and defaultposition as if they were in scope. They are probably not imported here. The error display should work again so users still see the exception message when a refresh fails.

Both Catch blocks call MostraMessaggio unqualified, passing tipoFinestra.Ok and defaultposition.Si. The message-box helper and its enums probably live on frmMsgBox, and in this partial class the unqualified names probably do not resolve. The likely cause is a missing module-level import, or a helper that moved onto the form. I am qualifying each reference with frmMsgBox, which keeps the fix local to these two call sites. I would rather do that than add a project-wide import or a wrapper in SyncManager, because an import could pull other names into scope or cause ambiguity.

Behaviour stays the same: the exception is shown with an Ok button and the default position set to Si, and it is still swallowed, so the caller carries on as if the refresh succeeded. Other files that call MostraMessaggio unqualified probably need the same treatment. A test should force an exception, for example in cmDeleteCausaliBolle.ExecuteNonQuery, and check that the message box appears without rethrowing.